Converting a value that is already a DateTime to a DateTime (or DateTime?) target, or a DateTimeOffset to a DateTimeOffset (or DateTimeOffset?) target, does not hand the value back as it is. Such values should pass through unchanged, keeping their exact time, Kind and offset.

In the DateTime branch, the converter first checks whether the value is an int or long and treats it as Unix milliseconds, so 86400000 becomes 2 January 1970 UTC. Anything else falls to the later branches. The DateTimeOffset branch has the same structure. A value that is already the right type is never recognised, so it goes through handling meant for other inputs. At best that is wasted work. At worst it fails or loses information such as DateTime.Kind or the offset. I'll check what those later branches actually do with such a value.

I'll add an identity check at the top of each of the two branches. I won't add a generic "already the target type" shortcut at the start of the method, because that could change behaviour for the other target types. A boxed DateTime? arrives as a boxed DateTime, so the `is DateTime` test also covers the nullable targets. The same holds for DateTimeOffset. Tests should check four things: a DateTime with Kind Local or Unspecified comes back identical, Kind included; a DateTimeOffset with a non-zero offset keeps its offset; nullable targets behave the same way; and int and long inputs are still read as Unix milliseconds.